When a job step is run or checked from the workflow window, the rest of the extension is not told that the step changed, so other views of the job can go stale until something else refreshes them. A notification is wanted after running or checking a step. The code that gets the running application should also be simplified.

Right now the run-step handler calls either AutoRunCurrentStep or RunCurrentStep on m_pWorkflowPanel and then returns. checkButton_Click calls CheckCurrentStep and returns too. Neither handler tells any listener that the job's current step moved on, so anything showing job state has no signal to reload. I'll raise OnJobStepUpdated with a new JobStepUpdatedEventArgs right after each panel call. A null check guards each raise, so the handlers still work when nothing has subscribed. A test should confirm that the event fires once per click, after the panel call in both branches of the run handler, and that a click with no subscriber does not throw.

Separately, getting IApplication goes through a Type from the AppRefClass CLSID and Activator.CreateInstance. Using new AppRefClass() does the same job and reads more plainly. The same pattern is in the other files that fetch AppRef, and they should change the same way.